ChooseAClubPage carries several using directives that nothing in the file appears to need, plus a per-class XAML compilation attribute. This is part of a wider cleanup of Forms pages and views. The aim is to leave only what the page actually uses, so the file reads cleanly and compiler and IDE noise goes away.

Right now ChooseAClubPage imports LORVINOR.Core.Interactors, LORVINOR.Forms.Pages.ChooseAClub, LORVINOR.Core.Constants, LORVINOR.Core.Shared and LORVINOR.Core.Services, and I believe none of them are referenced. It also has [XamlCompilation(XamlCompilationOptions.Compile)] next to [DoesNotRequireAdvancedInitialChecks]. I plan to drop the unused imports and the attribute. The class, its ContentPageBase base and the DoesNotRequireAdvancedInitialChecks marker stay as they are. I keep Xamarin.Forms.Xaml, Naxam.Mapbox, Newtonsoft.Json, LORVINOR.Core and LORVINOR.Utilities.

The attribute is the part that needs care. Without it, the page only keeps compiled XAML if an assembly-level XamlCompilation setting covers it, so I still need to confirm that one exists. Otherwise the page silently falls back to runtime XAML parsing. A directive can also look unused while it supplies extension methods or names used from XAML codebehind. So the check is a clean build with no new errors, and opening the page to confirm its XAML elements are created and the map loads as before.